Snapshot files loaded into the cartridge creator need their 16K RAM banks compressed into the block format the image builder stores. This should use the same zero-skipping compression the ZX80/ZX81 image code already has, so there is one encoder, not two. When the menu is used, it keeps its variables at the start of the RAM it loads into, so those bytes must be written last, or the menu corrupts itself while loading. Also, loading a file again should offer its RAM sizes fresh. Today the list of RAM sizes from the earlier load is kept.

The file-loading path reads the bytes and the length of the file into m_fileBytes and m_fileSize. It does nothing with m_RAMSizes, so the RAM sizes found on an earlier load stay in the list and probably get added to again. Clearing the list at the point where the file is re-read gives each load a clean start. The bank-compression code in this class also has nothing that turns one bank into the stored stream. The ZX80 image class already has CompressProgram, which emits header-plus-data and fill blocks and skips zeros, but it is a private instance method. I would rather make it internal static and call it than write a second encoder that could drift from the loader's format.

The new routine takes the bank number and the address it is paged at, and fetches the bank's uncompressed bytes itself. The awkward case is menu RAM. If the menu is used and the bank sits at MENU_RAM_ADDRESS, the first MENU_RAM_LENGTH_ZX81 or MENU_RAM_LENGTH_SPECTRUM bytes are in use by the menu until loading ends. Which length applies depends on m_fileType. I copy those bytes aside and zero them in the working buffer, which makes CompressProgram leave them out, since zero bytes are never stored. I then append them as a final plain block with type 0, the address, and the length, with the length's high byte written as zero. Last comes DATA_TERMINATOR. The menu bytes go in verbatim, zeros included, so the loader overwrites that region exactly once and at the end.

Edge cases: for any other bank the menu length is zero, so the copy and clear do nothing and only the terminator is appended. The length field assumes a menu area under 256 bytes, and I should check that both constants keep it there. The stream is copied into compressedBankBytes, and I still need to confirm that the array's second dimension can hold the worst case for an incompressible bank.

Tests should check four things: a bank at 16K with the menu on ends in a type-0 block at MENU_RAM_ADDRESS carrying the original bytes, followed by the terminator. The same bank with the menu off has no such block. The first block's type carries the bank number. Loading a file twice leaves no stale entries in m_RAMSizes.